Several local variables in the geometry-handling code have names that mislead readers. In the geometry copy constructor, loop variables called `y` and `x` iterate over centres and history entries, and `x` even shadows the `x` property. In the hole-growing step, the pitch between hole centres is stored in `h_x`/`h_y`, which read like hole heights, while the comment and formula call them `p_x`/`p_y`. The edge-midpoint centres come back as `x3`/`y3`. These names should say what the values are, so the code matches its comments and formulas. Behaviour must not change.

This is a naming cleanup inside one file, done alongside similar renames elsewhere in the project: `_capacity_1` becomes `_multiRowCapacity`, `_tp` becomes `_turningPoint`, and a misnamed `c_y_start` becomes `c_x_start`. I want the names here to follow the same rule: a variable's name states what it holds. No logic is meant to change.

The geometry copy constructor copies `c_x` and `c_y` element by element, using an index-projected `Select`, and the loop variable for both is `y`. It then copies `history` with a `KeyValuePair` loop variable named `x`. Inside a class that has `x` and `y` properties this is confusing, because a reader could take `y.index` to be about the plate height. I'll name the centre loops `centre` and the history loop `entry`. The comment already says each `OptimizationResult` stays shared with the source geometry, and renaming keeps that sharing exactly as it is. I'm only renaming. Replacing the loops with `ToArray` or a dictionary copy constructor would be tidier, but it goes beyond the scope of this cleanup.

In the grow step, `h_x` and `h_y` hold `centresX[1] - centresX[0]` and `centresY[1] - centresY[0]`, which are centre-to-centre pitches. The comment just above them already states the edge-offset condition as s_x_o <= 0.5 (x - L - (n_c - 1) p_x), so renaming them `p_x` and `p_y` makes the code read the same as the comment. The edge case of a single row or column sets the pitch to 0, so the check uses only the hole size. That branch stays exactly as it is under the new names. I'll check that the names `p_x`/`p_y` are not already used in that method's scope, since C# rejects a local that conflicts with another local in an enclosing scope.

In the edge-rebuilding routine, `x3` and `y3` are the midpoints of `x1`/`x2` and `y1`/`y2`, meaning the new hole centres. They become `newCentresX` and `newCentresY`. The returned tuple keeps its order: centres X, centres Y, then `xL` and `yL` taken from the first hole's edges. So callers that deconstruct it are unaffected. `xL`/`yL` are reasonably clear already, so I leave them alone.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals or loop variables and no public member changes name. The related renames in the other files are a separate, coordinated step. Their call sites for `_multiRowCapacity`, `_singleRowCapacity` and `_turningPoint` need to be consistent in those files, and the `aspectCoefficients` summary already refers to `_turningPoint`.

For testing, the goal is to show that nothing moved. A copy-constructor test should check that `c_x`, `c_y` and `history` are equal to the source, with the arrays being independent instances and the `OptimizationResult` objects the same references. A grow-step test should run geometries with `n_r`/`n_c` equal to 1 and greater than 1 and confirm the same accept/reject outcome as before. The edge-rebuild routine should return the same midpoint centres and sizes for a fixed input.